The episode test classes each carry their own private copies of the same small helpers: reading which scene the game master currently holds, reading an object's current animator clip, and tapping an object by name. The Episode 4 tests, the Episode 5 tests and the appisode test base each define these separately, and the versions have drifted. Episode 4's tap asserts internally and returns nothing, while the others return a boolean. The copies should be unified so every episode's tests share one consistent version that reports whether a tap was taken, and the tests should assert on that result.

Right now Episode4Tests defines private static Scene, State and a void Tap. Its Tap asserts that Host.Press on GameObject.Find(name) succeeds, with the message "takes no tap", then steps and releases. Episode5Tests has its own Scene and State, plus a Tap that returns bool and first checks the found object for null. AppisodeTest, which derives from LauncherTest, has a protected State and a bool Tap without that null check. So there are three near-identical sets of helpers, and they behave slightly differently when an object is missing or refuses the press.

Every one of these classes already derives from LauncherTest, either directly or through AppisodeTest, and LauncherTest already holds shared UI helpers such as the button click helper and Type. That makes it the natural home. I'll move Scene, State and Tap there as protected static members and delete the private and protected copies from Episode4Tests, Episode5Tests and AppisodeTest. If a copy stayed behind, it would hide the base member and make it easy to pick up the wrong behaviour again.

For Tap I'll take the Episode 5 form. It finds the object and returns false if it is null or if Host.Press rejects it. Otherwise it steps, releases and returns true. Returning bool is better than asserting inside the helper, because callers can then assert either way, and "this should not take a tap" becomes expressible. The null check matters because AppisodeTest's version handed a possibly null object straight to Host.Press. Episode 4 currently uses Assert.False(Host.Press(...)) directly for its negative checks. Those lines can stay as they are, since they exercise a different path that never releases.

Every Episode 4 call site turns into Assert.True(Tap(...)). That covers the picnic orb, both nest birds, the panorama Trix, bird, book item and book orb, and each Panorama.Item tap, in the two loops and outside them. One loss is the custom "takes no tap" message that named the object. A failing Assert.True only reports false. The test line number still points at the call, so I accept that. Scene and State keep their exact bodies, so their behaviour doesn't change. They'll just be visible to every LauncherTest subclass.

A related cleanup is happening in the scene builders. Episode5Scene builds a Title prefab that is almost identical to Episode 4's and differs only in the tune name. So Episode4Scene.Title becomes a public generic Title<TManager>(tune), and Episode5Scene calls it with "EP5.begintune". The manager's field name "begintune" stays fixed. The fixtures then get the same kind of deduplication as the helpers, and other episodes can probably reuse it. Other test classes that may define their own Scene, State or Tap still need a look, since those copies would now hide the base members.

The tests themselves pin this down. After the move, the Episode 4 picnic, nest and panorama flows should still pass with every tap asserted true. The Episode 5 and appisode tests should compile against the inherited helpers without changes to their call sites. A Tap on a name that doesn't exist should return false rather than throw, which is the behaviour the null check gives.